When a game type's timer is off, the play score is not a number. Finishing such a game should not crash the score saving with a parse error. The high-score table should stay unchanged, and the win/lose stack file should still be saved.

Right now the score-table update calls int.Parse(playScoreTxt) twice. Once is while it walks the rows to find the new score's rank. The other is when it sets lastScorePlayed before writing the seven-value stack file. When the timer is off, playScoreTxt is not numeric, so the first call throws before the second is reached. In that case nothing is saved at all: neither the ranked table nor the win/losing stacks. The stacks do not depend on the score, so losing them is wrong.

I'll switch to int.TryParse in both places. In the rank loop I'll flip the existing condition. A row is copied through unchanged unless the score parses and is greater than or equal to the row's score. That keeps the tie rule where the new score goes above an equal one, and a non-number never takes a rank. For the stack file, TryParse leaves lastScorePlayed at 0 when parsing fails. I'm fine with that, because the loader reads by position and still gets seven lines. The rows' own values in rowItems[2] still go through int.Parse, which is fine since we write them as numbers. Tests should check three things: a non-numeric score leaves the table untouched, the stack file is still written with 0, and a numeric tie still places the new score above the old one.